When the SCM service announces that an update is available, the main window does nothing with it, so users never hear about new versions unless they go looking. The main window should pick up that announcement and hand the offered update to the application's existing update handling, without touching the UI from the wrong thread. Any other SCM message should be left alone. Hooking up several times must not lead to duplicate notifications. The main form also has to keep building against the current enum names used elsewhere for LAN status and progress activity IDs.

The main form already hooks itself to media, device-init and radio state events in one place, but nothing listens to `SCMClient.Instance.ServerEvent`. So an `scmmUpdateAvailable` message from the service is lost. The form probably already has `handleAvailableUpdates` taking the message value as a plain object, which is what the update path needs. It has just never been wired to the service.

`ServerEvent` is raised on a pool thread. Calling UI code directly from there is wrong once the window exists. I subscribe a handler with the `NotificationDelegate` signature next to the other hooks. It returns at once for any message code other than `scmmUpdateAvailable`. When `isMDIUP` is true and the handle is created, it marshals the value with `BeginInvoke`, wrapping `handleAvailableUpdates` in a `WaitCallback`. I use `BeginInvoke` rather than `Invoke` so the service's thread is not held while the UI works. Before the window is up there is no handle to invoke on, so I call `handleAvailableUpdates` directly. Any exception goes to `GUIContext.AppBugsHandler.Log` with "CyreZo", the same way the neighbouring handlers log. This keeps a fault from escaping onto the pool thread.

The hook method may run more than once. So I remove the handler from `ServerEvent` before adding it. That way a repeat call never leaves two subscriptions and double notifications. Whether there is a matching unhook on shutdown still needs a look.

Other code in the project now uses different enum members, such as `NetworkType.DIALUP` and `LANStatus.Disconnected`. So this file has to follow along. The top-tips check compares `m_lanNetwork` against `LANStatus.Disconnected` instead of `NotConnected`. `ProgressActivityIDs.SMS_THREAD_START` is referenced without the `CommonInterfaces` prefix. I need to confirm the type resolves from this namespace or through an existing using.

A test should check three things:
- An `scmmUpdateAvailable` message raised off the UI thread reaches `handleAvailableUpdates` on the window's thread.
- Other message codes are ignored.
- Calling the hook method twice still yields a single delivery.